Using the Demon's Dust Devil skill in a networked match can throw a null reference. This happens when no opponent is at the skill position, and it always happens on a client's copy, where the target is never assigned. The skill should still play its animation and activation sound in those cases, without crashing, and the dust devil sound should also be guarded. Today the exception breaks the skill flow.

At activation the code unconditionally calls this.target.GetComponent<NetAttributesController>(). The existing comment says target is set only when the skill position holds an opponent, so a first use with no opponent throws, and a client's copy is never given a target at all. Later, when the hit path runs, it calls StunEffect on this.myOpponent.GetComponent without checking myOpponent. The sound code in two places dereferences this.targetAttributes.soundEffect: once when playing the dust devil clip, once in the long condition that compares the playing clip to skill.sounds[1]. A target from an earlier use can also leave targetAttributes stale rather than null.

I don't want to force a target to exist, because clients legitimately lack one. So I'll treat a null target as a normal case: set targetAttributes to null when target is null, return early before the stun/iTween work when myOpponent is null, and add a targetAttributes null check to both sound paths. I'll also reset activateSoundPlayed to false on each activation so PlaySound behaves per use and not just the first time. That flag's other uses still need a look. A test should use the skill with no opponent, and also on a client instance, and confirm that the animation runs, no exception is thrown, and the dust devil sound is skipped. A use with an opponent present should still stun and play both sounds.